The data-access methods for pending per diem and expense allowance queries, and many similar getters across the data-access layer, all use the same padding. Each stores the stored-procedure result in a throwaway local (`cl`, `list`, `ds`, `be` and the like) and returns it on the next line. One getter even builds an empty list that is overwritten straight away. The noise makes these methods harder to scan and review. I want each getter to return its query result directly. Every method's signature, the procedure it calls, its argument order and what it returns must stay exactly the same.

Each of the six methods in this class has the same shape. Take `getListAjudasCustoPendentesParaDespesa` as an example. It runs a LINQ query over `gestaoVerbasDB.ExecuteSprocAccessor<T>` with a stored-procedure name and positional arguments. It calls `ToList()`, stores the result in a local `var cl`, and then returns `cl`. The local adds nothing. It has no name worth reading, nothing else uses it, and nothing happens between the assignment and the return. The other five methods are the same: the `_Detalhe`, `_Detalhe_IDNE`, `_Detalhe_Comprovativos`, `_IDDESP` and `_IDNE` variants. So the fix is to return the materialised expression itself.

I am deliberately keeping the query-syntax wrapper `(from c in ... select c)`. It is an identity projection and could be dropped in favour of calling `.ToList()` on the accessor directly. Some sibling classes already do that, for example `getListPedidosDespesa_LinhasNE` and `getPedidosFactura_Recibos`. But removing it is a separate change. Keeping this edit to the redundant local only means each method reads as the same expression it evaluated before, which is easier to verify. I could collapse these into one generic helper that takes the procedure name and a params array. That would hide the per-method procedure names and still leave the public signatures unchanged, so it does not pay for itself here.

The behaviour to preserve is plain. `ToList()` still materialises the whole result before the method returns. As one neighbouring method's comment notes, that means the reader is closed on return. Nothing becomes lazily enumerated. An empty result set still gives an empty list, not null. The parameters are still passed positionally in the same order (`ano, filtro, estado, filtroAnexos`; `anoPDSP, idPDSP, numeradorCabecalhoACD`; and so on). That matters because the accessor matches the values to the procedure's declared parameters by position. The procedure names, including the `verbas.` schema prefix, stay untouched.

The same cleanup applies across the data-access layer. In the pedidos-despesa class, the `List<BEPedidosDespesa> list = ...; return list;` pattern collapses. So does `getSugestaoLocalEContatoEntregaBensServicos`, which keeps `.First()` and so still throws when no rows come back. The despesas-documentos getters keep their explicit `ToList<T>()` and `FirstOrDefault<T>()` type arguments. The anexos getter, the pedidos-factura getters and `getLoginsResponsaveisUO_PFA` change too; the last one's pre-built empty list was dead code because it was overwritten immediately. Existing comments about positional order and empty-list behaviour stay as they are, since they remain true. Further getters elsewhere probably follow the same pattern and still need a look, but only where the local is truly unused between assignment and return. Any method that mutates or inspects the local before returning must be left alone.

The risks are small but real. Retyping a long call could silently swap two arguments or misspell a procedure name. Return types are unchanged, so the compiler will not catch a mistake in the argument order. I will compare each expression against its old assignment character for character rather than retyping it.

For tests, the point is that the output is identical. For a couple of representative methods, such as `getListAjudasCustoPendentesParaDespesa_IDNE` and `getListAjudasCustoPendentesParaDespesa_Detalhe`, a test against a seeded database should check that the same rows come back in the same order as before. It should also check that a call with no matching rows returns an empty, non-null list. The `.First()` method should still throw on an empty result. Beyond that, the build succeeding and the existing callers behaving the same is the main check, because no public signature moves.